The wrapper around the dictionary script that takes a company account number (InCmpAcctNo) and returns a string segment does not return that string correctly. The return slot it passes to the script is a null reference rather than an actual string field, so callers probably get an error or an empty result. The script should return its string value normally.

Before invoking WrappedScript, the wrapper builds a two-slot Argument array. Slot 0 is the return value: it comes from returnValue, which is initialised by casting a bare null to Field<string>, and then goes through PrimitiveToArgument. Slot 1 is InCmpAcctNo.ToArgument(). Casting a bare null to a reference type does not run any user-defined conversion, so returnValue is simply a null reference. PrimitiveToArgument therefore probably gets nothing to wrap. It likely either throws or passes an argument with no string type behind it, so the script cannot write its segment string into slot 0.

I plan to cast null to string first and then to Field<string>. That should run Field<string>'s conversion from string and produce a real field object that holds a null string. The comment still holds, because the field's string starts out null until the script fills slot 0. I still need to confirm that Field<string> defines that conversion and that PrimitiveToArgument accepts the resulting field. A test should invoke the wrapper with a known account number and check that it returns the expected segment string without throwing.